In the grid column chooser dialog, removing a "-- Trennlinie --" separator leaves the remaining columns with wrong temporary display positions. The items after the removed separator should each move up one place, keeping their relative order, so the saved column layout matches what the user sees.

When the selected item is a separator, the code removes it from _gridSettingsItems and then loops over SortedGridItems starting at selectedItem.DisplayIndex. For each i it sets the next item's TempDisplayIndex to i. That assumes DisplayIndex matches the item's position in SortedGridItems and that indices are contiguous. Neither is guaranteed. Temp indices may already have been changed in the dialog, and a separator may not have a meaningful DisplayIndex at all. So the renumbering can start in the wrong place or overwrite values with plain loop counters.

I plan to start the loop at SortedGridItems.IndexOf(selectedItem) and decrement each following item's own TempDisplayIndex by one, so relative gaps are preserved. IndexOf returns -1 if the item is not in the sorted list, so the loop condition needs i >= 0. A test should remove a separator in the middle after reordering and check that later items shift by exactly one. It should also cover a separator at the end, where nothing changes.